The pin-designation enum lacks names for the pins of relays, annunciators and seven-segment displays, so their pins can't be labelled properly. The component-type enum also only has terse abbreviations (Rele, Display7S, Pot) for relays, displays and potentiometers. Add readable names without breaking existing ones.

The pin-designation enum currently stops at _12 = 40, so it can describe numbered pins but not the relay contacts (COM, N_O, COIL), the annunciator common and alarm lines, or the segment and digit pins a seven-segment display needs (C through G, Dd, P, P1–P6). The new component classes, the CompPin class that carries a CompPinDen, and the annunciator model AR_24H with its second COM pin all need these names. I'm appending them as 41 through 58 so no existing value moves, which keeps any stored or serialized numbers valid.

For the type enum I add Relay, Display7Seg and Potenciometer as aliases equal to Rele, Display7S and Pot. I'm not renaming the old members, so code that uses them keeps compiling. Transistor needs a trailing comma. Aliases share values, so ToString and Enum.GetName may return either name, and code that parses or prints names probably needs a check. A test should assert that each alias equals its original and that the new pin values start at 41.